Two boss behaviours need fixing. First, when the intro cutscene walks a boss to its end mark and the mark sits higher than the boss, the boss should walk horizontally only, not drift upward toward the mark. Second, when Boss7 is hit mid-walk, it should stop moving at once and its walking sound should stop, instead of sliding on with the footsteps still playing. It should then still return to idle and later walk into its Slash as before.

In the cutscene test, endPos is (13, 1, 0), which probably matches the boss's height, so nothing checks what happens when the mark is at another height. I will raise it to (13, 3, 0) and note in a comment that the walk is along x alone. That way the existing cutscene assertions fail if the boss is steered toward the mark's full position rather than only its x. The cutscene code probably needs to move only along x and judge arrival by x, so a higher mark cannot leave the walk unfinished.

For Boss7, the walk sound and the movement probably keep running through a hit, because the damage path never stops them. I will give the boss a walkClip in the test, play "Walking", and check the clip is playing. Then I hit the sword with RecieveDamage(new Hit(60)) and assert that the boss's rigidbody2D.velocity is Vector2.zero and the walk clip is no longer playing. After that the test waits, sends OnIdleAnimation, plays Idle, and lets the existing walk-to-Slash check run. This pins down that a hurt boss does not get stuck and that the walk can start again. The fix belongs in Boss7AI's damage handling: zero the velocity and stop the walk audio there, not only when the animation changes, so the state is right straight after the hit.